In the frame-loading code, the local list that collects parsed frames has the generic name `list`. That hides what it holds, and it fits poorly next to `_frames` and `_animation.FrameCount`. Give it a name that says it holds frames, so the loader reads clearly. Behaviour must not change.

The loader opens the resource through `_assetManager.OpenContentStream`, reads it with a StreamReader, and builds a `Frame` for each parsed line. Each frame's `Origin` is set from the negated fifth and sixth values, and the frame goes into a local `List<Frame>` called `list`. After reading, the list becomes the `_frames` array, and its count goes to `_animation.FrameCount`, so Draw's indexing stays within the array. The name `list` only says what type it is, so anyone reading the end of the method has to scroll back up to learn what it holds.

I'm renaming it to `frames`, which mirrors `_frames`, and updating all three uses: the Add, the ToArray, and the Count. Nothing else moves, so parsing, origin handling and the frame count stay as they are. Similar local renames are happening in the font reader and the timer Delay code. No new test is needed; existing behaviour just has to compile and load the same.